In the PDF function classes, GetHashCode hashes several array fields by reference. Two objects with identical contents but separate array instances can therefore get different hash codes. That breaks the Equals/GetHashCode contract wherever these objects are compared by value, for example when deduplicating identical PDF functions through a hashtable. Hash codes should depend only on contents, so that equal objects always hash alike.

The shared helper XrdElement.RelocateSymURL returns 0 for a null array and otherwise falls back to double[].GetHashCode(). That is reference identity. Its doc comment says so, and the comments in the two GetHashCode overrides admit that FnDo0 and TheEtagRequest are also hashed by reference. If Equals compares these arrays element by element, which is probably the case but still needs a look, then equal objects can land in different buckets and lookups fail. I will make RelocateSymURL fold the values: start from Length and, for each element, multiply by 31 and add the double's hash, inside unchecked so overflow wraps. A null array still gives 0. I'll update the doc comment to match.

FnDo0 and TheEtagRequest get a different treatment. Their element types are not double, and from the removed comments TheEtagRequest holds child objects. A full recursive hash over nested functions would be expensive and would push the contract onto those element types. Hashing only their Length is cheap and stays consistent with content equality: equal arrays have equal lengths. It is weaker, but it is correct. I do assume the arrays are non-null, as the existing .GetHashCode() calls already did.

Tests should build two instances of each class from separately allocated arrays with identical values and assert that the hashes match. They should also check that a null double array hashes to 0.